The common database class only accepts finished SQL text for executing statements, filling row arrays and filling DataSets. Callers therefore build values into the string themselves: report queries append a ShipmentID, and the validation code formats values through a helper. I want callers to write ? markers and pass the values separately, the same way on SQL Server, ODBC and OLE DB connections, with Nothing treated as NULL. The layer on top should pass these values through. The web service connection only takes SQL text, so it should fail clearly when values are given.

Today ExecuteSQL, OpenSQL and OpenSQLDataSet each take a single SQL string. Depending on M_intDBType they create a SqlCommand, OdbcCommand or OleDbCommand, or they pass the string to the web Service. Any value a caller needs has to be part of that string. In the OLE DB branch of OpenSQLDataSet there is an extra oddity: it builds l_cmdDao and sets its CommandText, but then creates the OleDbDataAdapter from v_strSQL and M_daoConn, so the command is never used. That has to change if the command is going to carry parameters.

I want one private helper that adds parameters to any IDbCommand, so all nine command sites share the same behaviour. ODBC and OLE DB bind ? markers by position, so a parameter's name does not matter there. SqlClient only accepts named markers. For a SqlCommand the helper therefore replaces the first remaining ? with @p1, then the next with @p2, and so on, in the same order it adds the parameters. Each value goes through If(value, DBNull.Value), so Nothing becomes NULL. This lets callers write one SQL text for every backend. The alternative is a formatting helper like SQLParams that still produces plain text, and it leaves value handling to string building. One limitation: the rewrite replaces every ?, including one inside a quoted literal. Callers using parameters must not put a literal ? in their SQL.

For the signatures, ExecuteSQL and OpenSQLDataSet can end in a ParamArray. Existing calls still compile, and an empty ParamArray has UBound -1, so the helper's loop does nothing. OpenSQL already has Optional ByRef parameters and cannot also take a ParamArray, so it gets an Optional array that defaults to Nothing. I normalise that to an empty array before the loop. In the layer, OpenSQL forwards the array, and OpenArraySet, OpenDataSet and ExecuteSQL take ParamArrays and hand their Object() on. A typed Object() passed to a ParamArray should go through as the array itself rather than being wrapped in another array. That is worth checking in a test.

The web branch cannot carry parameters, and silently dropping them would run a query with unbound markers. In ExecuteSQL and OpenSQL I set Err.Number to 5 and jump to Retry_SQL, so the failure goes through the path those functions already use. OpenSQLDataSet has no such label in that branch, so I raise error 5 there. I still need to confirm that its existing error handling turns this into a False return. The retry loops probably create a fresh command on each pass from v_strSQL, so the SqlClient rewrite and the added parameters should not pile up across retries. I'll confirm that in the ADO branch of ExecuteSQL.

Callers then switch over. The Brazil multimodal report passes ShipmentID as a value instead of appending it. The clsValidShip lookups stop wrapping their SQL in SQLParams and pass their values after the Arrayset. Other callers that build SQL by concatenation can move later. Nothing forces them to change now.

Tests should cover these cases:
- On SqlClient, a statement with two markers gets @p1 and @p2 in the right order and returns the expected rows.
- On ODBC and OLE DB, positional binding gives the same result.
- A Nothing value is stored as NULL.
- OpenSQLDataSet on OLE DB actually uses the parameters, now that the adapter is built from the command.
- Existing calls with no values behave exactly as before.
- On a web connection, passing any value makes each function fail rather than run the query.